Two local names in the shuriken burst component make the code hard to read. `barThisTick` actually holds how many ticks pass between grind sounds. `body_` is the owner's CharacterBody, and its trailing underscore suggests a field. Rename both so each name says what it holds. Behaviour must stay exactly the same: same tick count, same sound cadence, same blasts.

Just before the tick loop, `barThisTick` is set to Mathf.Max(1, ticks / 6). It is then used as the modulus in `ticksDone % barThisTick == 0` to decide when to play `shurikenGrindSound`. The comment already says the sound plays about six times whatever the tick count. So the value is a spacing in ticks, not anything tied to "this tick", and `ticksPerSound` describes it. Further down, the owner's body is fetched from `controller.owner` into `body_`, and its attack speed scales `ticks`. The underscore reads like a field or an unused placeholder, so `ownerBody` fits better and matches how it is obtained. I could split the ternary or add a helper, but a plain rename keeps this purely cosmetic.

Both names are locals, so nothing outside these methods refers to them. I only need to update each use site: the modulus check and the two references in the attack-speed expression. The Max(1, …) floors stay, so the modulus never becomes zero when ticks is below six, and a missing owner still falls back to attack speed 1. No behaviour changes, so a test could only confirm that tick counts and sound firing stay the same. For example, attack speed 1.5 still gives 9 ticks, and the sound still fires every tick at that count.